When the HVAC device is hidden or disabled, its sub-elements (thermostat, mode, fan, swing, smart and sync lists) still show up as visible and enabled in the UI. That leaves stray, usable controls on a panel that should be off. Hiding or disabling the HVAC should hide and disable all of its parts.

Today the HVAC's updateUI gets visible and enabled, but inside the batched update it calls updateUI() on thermostat, lstMode, lstFan, lstSwing, lstSmart and sync with no arguments. So each child publishes its own default state, and the parent's hidden or disabled flags never reach the child properties. I'll pass visible and enabled through to each child call. That is better than having every child read the parent's state, because the parent already holds both values at that point and the children already have an updateUI that takes them. The null-conditional calls stay as they are, so parts the device lacks are still skipped.

In the test I'll call hvac.updateUI(false, false) after the thermostat checks. Then I'll assert that the mode list's DD_id_p101Visible and DD_id_p101Enable both come out false. That pins down that the flags reach at least one child list. The other children probably behave the same way, but asserting one list keeps the test short.